The tree view's vertical scroll bar can drift out of sync with the position the form tracks. When it does, its ValueChanged handler snaps it back to a stale value. Repositioning after a selection can also throw when no segments are buffered yet, or when the computed offset falls below the bar's Minimum. Scrolling should stay consistent, and these cases should not throw.

Right now vScrollOffset is its own integer field. The tree scroll bar's ValueChanged handler snaps the bar back to ᠣᙂ (Form1.22), so the two values are meant to be one position but are stored twice. Code that updates vScrollOffset leaves ᠣᙂ stale, and the handler then pulls the bar away from the position just set. Finding and mirroring every write would be fragile. Instead I'll turn vScrollOffset into a property whose getter and setter read and write ᠣᙂ directly, so existing callers keep the same name and the two can't diverge. I'm not sure what else reads or writes ᠣᙂ, so that still needs a look.

In the repositioning block, the offset is computed from CumNodeCount(bufferedSegments(0)). That indexes an empty list when nothing is buffered, so I'll fall back to 0 when bufferedSegments.Count is 0. The value is already clamped to Maximum, but nothing stops it from going below Minimum, and setting Value there throws too, so I'll clamp that side as well. A test should cover an empty buffer with no selected node, an offset below Minimum, and that after assigning vScroll.Value the handler does not move the bar to a different position.